Tidy up a small part of the Xbox One controller driver so it reads clearly, without changing behaviour. The device lookup casts each registry entry twice for no reason. The read-complete handler declares a reader variable it never uses, and it keeps the report type in a variable named `i`, which looks like a loop counter. These make the input path harder to review.

In the device lookup loop, each entry of `UsbDevice.AllLibUsbDevices` is cast to `UsbRegistry` and then to `LibUsbRegistry`. The inner cast adds nothing, because the outer cast already gives the type the loop needs. I'll keep the single cast to `LibUsbRegistry`. The matching on `Vid`, `Pid` and `DeviceIndex` stays as it is, and so does the existing quirk where the last match wins.

In the data-received handler, `sender` is cast to `UsbEndpointReader` and stored in `reader`, but the handler never reads that variable, so I'll drop it. The first buffer byte is the report type and is compared against `XBOX_ONE_BIG_BUTTON` and `XBOX_ONE_STATUS_MESSAGE_BUTTONS`. Naming it `type` instead of `i` makes those two checks read naturally. I'm only renaming it, not changing any logic.

The `e.Count < 2` guard and the later reads at fixed offsets, such as `buffer[4]`, keep their current behaviour. This is a pure cleanup, so existing behaviour should hold. A test can feed a big-button report and a button report and confirm the resulting `centerButton` and other fields are unchanged. A second test can confirm that enumeration with several devices still selects by index as before.